The collapsable main view has two problems when it is expanded back after collapsing. If it was opened without a title, expanding leaves it with an empty (null) title instead of the one it had. The expanded width is also not taken from the window's first layout, but only from a later resize. Expanding should bring back the window's real title and its first laid-out width.

In `CollapsableAsyncMainView` the constructor stores the `title` argument as is, so a null title ends up in `_title`. Collapsing then blanks `this.Title`, and expanding gives back a null title. The fix belongs at the moment of collapsing: `_title = _title ?? this.Title` saves whatever title the window holds just before it is blanked. I use `??` rather than a plain assignment for two reasons. A title passed to the constructor still wins. And if collapse runs again while the window is already collapsed, it does not save the empty string over the real title. I also need to update the constructor summary to describe this.

In the size-changed handler, the check `_widthOnStart == 0 && oldHeight != 0` skips the first layout, where the previous width is 0. So the expanded width is only recorded on some later resize, and that width may not be the laid-out one. Testing `newHeight != 0` records the width on the first resize to a nonzero width. The locals are misleadingly named: they hold widths. Tests should cover two things. A view built without a title and then collapsed and expanded should get its title back. The first SizeChanged from width 0 should set `_widthOnStart`.